The product business-rules class is full of thin wrapper methods that each allocate a throwaway DataSet, or declare a dummy local, only to overwrite it right away with the result of a data-access call and then return it. This adds noise, wastes an allocation on every call, and makes the real intent of each method harder to see when reading or reviewing the class. I'd like these pass-through methods tidied so that each simply returns what the data layer gives back. Every public signature, return value and cast must stay exactly as it is today.

Most methods in this class are one-call wrappers around `this.BS`. They use `GetData` for DataSets, `GetObject` for scalars and `UpdateData` for bools, always with a DAL name of "ProductDAL" and an operation name. Many of them follow the same pattern. `GetLeadProductQuery`, `ReadImage`, `GetProductByProductId`, `GetProductDetailByProductId` and `GetProductInfo` each do `new DataSet()`, assign the call's result over it, then return it. `GroupUpdate` and `CheckInput` declare `object obj = null`, assign it, then cast to bool on return. `ProductLead` and `InsertProductAccreditCust` set `bool is_true = false` and then overwrite it. Others just park the result in a local before returning.

There is no defect here. The `new DataSet()` objects are never used, because they are lost on the next line. So the behaviour is the same as returning the call result directly. The only cost is an extra allocation per call and harder reading. I'll collapse each of these into a single `return` of the `BS` call. I'll keep the existing casts as they are: `(bool)` on the `GetObject` results in `GroupUpdate` and `CheckInput`, and `(string)` in `GetGroupCode` and `GetProdCode`. That way a null or wrong-typed result fails, or passes through, exactly as it does now.

`GetAllCProductGroup` is different, because it has real branching: it only calls into the data layer when `Tools.isNotEmpty(CustCode)` holds, and otherwise returns what is in `ds`. Today `ds` becomes a new DataSet and is then set to null straight away, so the empty-CustCode path returns null. I'll write that as a single `DataSet ds = null;` declaration and leave the branch and the return alone. I must not "simplify" it to return an empty DataSet, because that would change what callers get back for an empty customer code.

I considered a more thorough refactor, such as a private generic helper that wraps `BS.GetData("ProductDAL", ...)` so the DAL name isn't repeated. The methods take different parameter lists, though, and some pass `string[]` arrays into a params call. Routing everything through a helper risks changing how arguments are expanded, for example an array passed as a single element instead of spread. Keeping each method's argument list word for word is the safer choice. The aim is pure cleanup, not a new abstraction. Methods that already have a different shape, like `GetProductListCom` with its `params object[]`, stay as they are.

Argument order and exact operation-name strings matter most. One slip, such as `"GetProductDetail"` versus the method name `GetProductDetailByProductId`, or `"UpdateCProductGroup"` for `GroupUpdate`, would silently call the wrong DAL routine. So while editing I'll keep each string literal and parameter list exactly as it is, including the odd spacing in calls like `ProductId, MainId,Language`. No other file should need to change, since public signatures and return types are untouched. Callers still get the same DataSet, bool or string they got before.

A test should pin down behaviour that must not move. `GetAllCProductGroup` with an empty CustCode returns null. Each wrapper passes its arguments through unchanged to `BS` with the same DAL and operation names. `GroupUpdate` and `CheckInput` still throw on a null or non-bool result. The string getters return exactly what `GetObject` yields. A substitute `BS` that records its calls would check all of this without a database.